Interactivities opened from CreateInteractivity get a PackPath that already ends in "\Flash". Code that later adds "\Flash\" and the codebase to it, such as InsertInteractivity and the editor, ends up with a doubled folder, and the Flash files are not found. PackPath should be the pack root, matching what the media explorer supplies.

Right now CreateInteractivity builds PackPath as the install path plus "\IM_Packs\", the PackName attribute, and then "\Flash". The media explorer hands over the pack root with no "\Flash". InsertInteractivity and the editor append "\Flash\" and the codebase themselves. So the same field means two different things depending on the caller, and this path ends up as "...\Flash\Flash\...". I'm changing this side to match the media explorer instead of removing the append in the consumers, because those consumers already work correctly with media explorer input, and changing them would break that path. I'll also leave a comment next to PackPath stating the convention.

XMLSource still gets its own "\IDX\" folder and stays as it is. I still need to check whether any other reader of PackPath expects "\Flash" to be included. A test should show that a node with PackName X gives a PackPath ending in "\IM_Packs\X", and that the path the editor resolves contains "\Flash\" exactly once.